Turning button prompts down to ScreenSpace or None with the ui commands should hide the consume progress ring. Today the test only proves this for a ring that already exists when the command runs. Rings made afterwards, for example when the player starts eating food in a level, should also stay hidden until ui.EnableAll is run. Players and capture setups need the setting to apply to every ring, not just the current ones.

In UICommandsHideAndShowWhatTheyName, the test makes a bare GameObject named "Ring" with ConsumeProgressUI and checks its activeSelf after ui.SetButtonPromptsEnabled ScreenSpace and again after ui.EnableAll. So the command probably finds live rings and switches their GameObjects on or off. A ring that is spawned later never hears about it and shows up anyway. The check also depends on a hand-built ring that is nothing like the real one created during gameplay. I'd rather not move the deactivation into each ring's Awake or spawn code, because then every creation path has to repeat it. Instead, I'm keeping one static flag, ConsumeProgressUIController.Disabled, which the command sets and the ring controller reads before it shows anything.

The test no longer builds a ring. It asserts that Disabled is true after ScreenSpace and false after EnableAll. The new gameplay tests cover what an actual ring does while the player eats. Since Disabled is static, it has to be reset between tests, probably when Game is disposed, so one test's setting doesn't carry into the next. DisableAll should leave it set too, and the None and All prompt modes still need a look to confirm they map onto the flag the same way.